Several comments in the main form refer to identifiers that do not exist anywhere in the code: short names like hp, bz, nd, ne and nf, a "CleanupService.cw" call, and a MoveFolder method. A reader who trusts these comments cannot find what they describe, and the comments explain the free-space parsing, progress cancellation, recycle confirmation, move mode and scan option lists less clearly than they should. The comments should name the members the code actually calls and uses, and say in plain words what the recycle confirmation is for. Behaviour must not change.

The code is fine. The comments around it are not. In the drive list, the free-space ratio comes from parsing the output of DriveSpaceFormatter.FormatGigabytes with Double.Parse, but the comment credits "hp". In the delete loop, progressDialog.UpdateProgress returns true when the user cancels, but the comment says "bz". In move mode the code calls ShellFileOperation.MoveDirectory for every item, but the comment says MoveFolder. The scan setup and the form's load code talk about nd, ne and nf, but the code works with JunkCleaner.Options.IncludedPaths, FileMasks and ExcludedPathParts. Each of these names has a real counterpart a few lines away, so I can swap them in directly.

The recycle branch is harder. The comment says the user may confirm "a call to CleanupService.cw", which tells a reader nothing. Rather than put in another member name, I want to say what the confirmation is for. The Yes answer is followed by a three-second pause before any file is touched, which fits emptying the recycle bin first. I still need to check what the Yes branch actually calls, and keep the wording about the effect only if it matches. I will not try to read the message text from the StringResources.ResolveString ids. I will word the comment from the call the code makes, not from the resource.

For the three option lists, I name all of them in the load code. StartScan adds the checked drive names to IncludedPaths and clears FileMasks and ExcludedPathParts only after the modal ScanDialog closes. In the load code, the explanation of why the lists are created after LoadDrives should name the same members in the same roles, so the two comments agree. In the StartScan comment, IncludedPaths is already named in the sentence before, so "the three lists" reads better than repeating every name. I keep the rest of each comment as it is, including the 50-of-200 example and the note that MoveDirectory is used for files as well as folders.

Nothing executable changes, so there is no behaviour for a test to pin down. A build is enough. It is worth searching the file for any other comment that still uses one of these short names, so the cleanup is complete rather than partial.